The app checks permissions using several inconsistent AutorizacaoEnum values: CameraScanner, Escrita, PERM_CADASTRAR_DOC_MANUAL and TransferenciaHabilitada. This no longer matches the current authorization set. The QR scanner and manual-entry flows should follow the single donation authorization. Transfer should follow the credit-use authorization. The cities-cache call should use the current parameter name, so the app builds and gates actions correctly.

In this view model the scan command stops quietly unless HasPermission(AutorizacaoEnum.CameraScanner) passes, and only then sends "read_QRCode". The same flow is gated elsewhere by Escrita in the scanner helper and by PERM_CADASTRAR_DOC_MANUAL for manual entry. All of these are really one user action, making a donation, so I gate each of them on AutorizacaoEnum.EfetuarDoacao. Keeping separate per-entry-point values is the obvious alternative, but then the QR path and the manual path could disagree for the same user. The transfer flag elsewhere moves to UtilizarCredito. The cache refresh call now passes force_update: false instead of updated:, and a recent-documents call passes limite: 3 instead of months: 3. Both are probably renamed parameters in the service interfaces, and the limite meaning needs a check.

I still need to search for any other use of the old enum names. A test should pin down two things. A user without EfetuarDoacao gets no "read_QRCode" message and no manual-entry page. A user with it gets both.